The MainForm partial class declares the same user32 GetLastInputInfo import in many of its files and carries a pile of stale using directives. The idle-time lookup should rest on one declaration, and the files should import only what they use.

This file declares a private static extern GetLastInputInfo on MainForm with its own doc comment. Almost every other MainForm partial file repeats the same import under different parameter names. Copies like this drift apart, and a partial class with more than one identical member is at least confusing to maintain. The only caller I know of is the idle-time helper. It builds a LastInputInfo with cbSize set and now also catches DllNotFoundException and EntryPointNotFoundException so it returns zero idle time where user32 is missing, such as under Mono. I am dropping this file's copy instead of keeping it here, because this file has nothing to do with idle tracking. I still need to confirm that exactly one declaration of GetLastInputInfo remains somewhere in the project.

The usings for Forms, Forms.Editors, IO.Files, Models, Persistence and Settings look unused here. Trimming them keeps namespace dependencies honest, and the build will catch anything I misjudge. Other partial files get the same cleanup, and some of them gain CalteMex.Help.Core. A test should confirm that the idle-time helper still returns a sensible value on Windows and returns zero, without throwing, when the native call is unavailable.